Two storage behaviours need guarding. A user's database file full of junk should be reported as corrupt when its status is queried, not treated as usable or repairable. Writing the same entry twice into a size-capped file cache bin should count only the latest size, so a file that fits under the cap is never evicted.

For the database, I want a regression test that writes a file nobody could mistake for a valid database: 8192 bytes, every one 0xA5, at the path from Paths.GetDatabasePath. It is neither empty nor truncated, so it should not take whatever path treats an empty file as something to recreate. DataManagement.QueryDatabaseFileStatus must then return DatabaseFileStatus.Corrupt. The status logic itself probably needs a look first, to confirm that a failed repair attempt falls through to Corrupt rather than to some other status.

For the cache, I suspect an overwrite through FileBin.Write adds the new length on top of the old one. With a cap of 1000 and two 600-byte writes to the same (1, 2) key, that would total 1200. Least-recently-used eviction would then drop the only entry, which is the one just written. The accounting should subtract the replaced entry's size before it checks the cap. The test builds a capped bin over a fresh FileCache and writes the same entry twice. It asserts that both writes return true, that Exists(1, 2) still holds, and that GetTotalSize reports exactly 600, which shows the entry is counted once.